When a JoyStickController has a Target but no joystick exists in the scene, its update dereferences the missing joystick and throws. Without a joystick it should simply let the target's speed ease down to zero, so the game keeps running.

Once a Target is set, JoyStickController checks `_joystick.IsPressed` unconditionally. If no joystick is present, `_joystick` is probably never assigned, and every frame reaches that check and throws. The sensible behaviour with no joystick matches the not-pressed branch, which eases Speed toward 0 with `Mathf.Lerp(Speed, 0, Time.deltaTime * 10.0f)`. I will add a null check on `_joystick` in that same condition, so a missing joystick falls into the deceleration path. I prefer this to returning early, which would leave Speed frozen at whatever value it had. The earlier lines that reset `_delta` probably need a look too, to make sure nothing else touches the missing joystick.

The test should start a match and deactivate the scene's Joystick object. It then creates a controller with a unit as Target and Speed 1, and runs the engine loop for a second. It should assert that Speed ends between 0 and 0.01 and that Debug.LastException is null, so it pins down both the slowdown and the absence of an exception.